The table code built on the WellaZa graphic-object base class needs to add, insert and remove child objects through lowercase methods named add, insert and removeAt, matching the lowercase naming used elsewhere in the table code. The base class does not offer those names yet, so those calls cannot build.

In _c1f5_, AddSuccessor appends to m_succs and sets the child's Pre to this. InsertSuccessor does the same at a given index. RemoveSuccessorAt drops the entry from m_succs but leaves the child's Pre link alone, as its doc comment says. The behaviour is fine. Only the names are wrong for the callers, which seem to be moving to lowercase names like getCell, getRowStyle and parentTable. I will rename the three methods to add, insert and removeAt and keep their bodies and doc comments exactly as they are.

I could keep the old names and add thin wrappers. That leaves two names for every operation and invites drift, so a plain rename is cleaner. Any remaining callers of AddSuccessor, InsertSuccessor or RemoveSuccessorAt across the project still need a look and an update. A test should check three things. First, add and insert set Pre on the child. Second, insert places the child at the requested index. Third, removeAt removes the entry but leaves Pre unchanged.